Cities that emit carbon should periodically produce CO2 bubbles that feed disaster tokens. Today there is no way to tune how often that happens or how many tokens a bubble carries. Designers need both values configurable in the global data table rather than fixed in code.

The global table model reads its tuning values, such as shelter build time and small news settings, from a CSV row through csvReader.GetFloat and GetInt. It has nothing for CO2 bubbles. The city's per-period update is going to spawn a bubble when PollutionPoints is above zero, the scenario is not the tutorial, and the game time plus the source id divides evenly by the interval. It then feeds a token count, scaled by the skill-map bubble increase, into the bubble cloud. Both the interval and the base token count have to come from somewhere designers can edit, and this table is where the other gameplay constants already live.

I'm adding two integer properties, read from the CO2_Bubble_Interval and CO2_Bubble_Token columns. The data sheet needs those columns. How GetInt treats a missing column still needs a look. An interval of zero would make the modulo in the city update throw, so the sheet must hold a positive value. A test should check that both columns parse into the right properties.